When a pushable box or a portal exit is disabled and then enabled again, it stops working. Pushes pass through the box as if it were not there, and stepping onto the portal does nothing. Re-enabled grid objects should take part in the grid exactly as they did before.

PushableBox and GridPortalExit register with the grid registry only in Start, once Awake has worked out their cell from where they were placed. The _registered flag suggests OnDisable unregisters them, which I still need to confirm. Start runs only once, so after a disable and enable cycle nothing puts them back in the registry. The box then no longer blocks or gets pushed, and the portal's enter effect never fires. I plan to add an OnEnable that registers again. I won't simply move the registration into OnEnable, because OnEnable runs before Start on first activation, before the world position is set. So I'll guard it with a _started flag that Start sets, and keep the first registration in Start.

The tests should pin down both behaviours after toggling SetActive false then true. First, after a push moves the box to (2,0), toggling the box and moving Right again should leave the character at (1,0), blocked by the box. Second, after toggling the portal exit, moving Down, Down, Right should again play "sound: Portal" and place Blue at (4,2).